The PondMaker step that turns a pond outlet into a composite outlet does not use the arguments its field lookups expect. It passes element-type and data-type values where the field manager wants an alternative type and a domain element type. It refers to a composite-outlet enum member and a support element type under names that do not match the current definitions. The outlet type and the designed structure ID should both be written correctly to the pond outlet in the design's default phase. This matters because otherwise applying a PondMaker design does not produce a composite outlet.

Right now this method gets two alternative fields, "PondOutletDataType" and "PondCompositeOutletType_CompositeOutletStrucuteID", by passing (int)ElementType.PondOutlet and (int)DataType.Enumeration to AlternativeField along with defaultPhaseId. It then sets the outlet type to PondOutletDataTypeEnum.CompositeOutlet. Last, it reads "PondMaker_DesignOutletStructureID" as a support element field keyed by DomainElementType.PondMakerWorksheet. All of these are the wrong kind of argument or names that do not line up with the current enums. The same mismatch shows up in nearby code, for example a SupportElementField call keyed by ElementTypes.StorageChamber, so this looks like a broader cleanup of type identifiers.

The fix is to make the argument kinds match. AlternativeField should get (int)AlternativeType.PhysicalAlternative and (int)DomainElementType.PondOutletStructureElementManager. That manager is already the elementType the method passes to SetFieldData, so the lookup and the write will agree on the element type. The enum value becomes PondOutletDataTypeEnum.Composite. The support field should be keyed by (int)SupportElementType.PondMaker, the way other support lookups use SupportElementType. I am not switching to some different element-type enum, because the field manager's signatures define what each slot means. The misspelled "Strucute" field name is probably the real stored name, so I leave it alone. Both alternative fields stay resolved under defaultPhaseId.

I still need to check that other callers of the old enum names get the same update. A test should build a pond with an outlet and a PondMaker worksheet that has a designed structure ID. After running this, it should confirm that the outlet's type reads as Composite and that its composite structure field equals the worksheet's ID in the default phase.